Two UI test classes each carry their own private copy of the same keyboard-wedge barcode simulation. It sends the barcode's characters and an Enter as key-up events to the activity on the main thread. One test class covers article info and the other covers delivery and return documents. The copies are identical apart from a doc comment, so any fix to how scans are simulated has to be made twice and can drift. Scanning should be something the shared test harness can do directly, as `app.Scan(code)`, so every test scans the same way and new tests don't copy it again.

Right now each test class defines a static `Scan(ProgramHarness app, string code)`. It runs on the main thread through `app.OnMain`, walks `code + "\n"`, and dispatches a `KeyEvent` with `KeyEventActions.Up` to `app.Activity`. A newline becomes `Keycode.Enter` and every other character becomes `Keycode.Num0 + (c - '0')`. Both copies are the same code; only the info-article one has a summary comment. The tests call it as `Scan(app, Water)` or `Scan(app, "123")`.

The helper uses nothing but what `ProgramHarness` already exposes, `OnMain` and `Activity`. So it belongs on the harness as an instance method `Scan(string code)`, next to `Press`, `Pick` and `WaitForPage`, which the tests already call as `app.X(...)`. I could instead put it in a shared static test utility class, but that keeps the awkward `Scan(app, ...)` form and adds a second place to look. An extension method on `ProgramHarness` would also work. Putting it on the harness itself is simplest if I own that type, and the harness probably lives in the same test project, though I still need to check that.

I'll move the body over unchanged, so the behaviour stays exactly as it is: key-up only, digits only. Any non-digit character would map to a bogus keycode, the same as today. The current tests only scan `Water` and "123", and presumably `Water` is digits, but I won't widen the mapping here because that would change what the tests exercise. I'll keep the summary comment that explains it is a keyboard-wedge scan, because it tells readers why Enter follows the digits.

The call sites to update are three in the info-article tests (including the second scan after the warehouse filter), the unknown-code scan, and two in the document tests: the delivery one and the return one. Then both static copies go. I'll search for other `Scan(app` uses in the project. No new test is needed, because the existing ones pin the behaviour. The scanned water should still show 144 real stock and 24 in Magazin Turda. Scanning "123" should still raise the not-found dialog, and the delivery and return lines should reach quantity 1.